The process tests never check the two per-answer SQL settings on a workflow answer. SQLVISIBLE should hide an answer from its phase, and VALIDADOR should refuse an answer by returning a message. If either one breaks, advancing a process could silently accept an answer the phase should not offer, or skip a validation the catalog defines. I want a test that pins both behaviours: a hidden answer is rejected as an invalid branch, and a failing validator's text comes back as the message.

The existing process tests use pIniciarProceso to start a process and get its first phase, an answer and the next phase. They then drive it through cProceso.sAvanzarProceso_. None of them touches the sqlvisible or validador columns of wf_catalogrespuesta. Those columns decide whether an answer is offered at all and whether it is accepted. I add a test that reuses the same setup and edits the answer's row directly with EjecutarComando. This keeps the catalog fixture as it is and exercises the real advance path, not some isolated helper.

First I set sqlvisible to "select 0". Advancing with that answer should then return Nothing, with the message "Bifurcación incorrecta", because the phase no longer offers it. Next I restore visibility with "select 1" and set validador to a query that returns the text 'Falta el importe'. The advance should again return Nothing, and this time the message should be exactly that text, which shows the validator's result is passed through unchanged. Each step also proves the other setting is not interfering: the hidden case has no validator yet, and the validator case is visible. I keep the same flag arguments as the neighbouring tests and close the database at the end.

This test probably ships alongside other new tests for the calculation scripts and macros.